The TrueCrypt image creation wizard is still tied to this application's own wizard host, to its concrete page views, and to the old main window view model. The sibling wizards (VHD, RAM disc, bootable USB) are moving onto the shared common wizard infrastructure, and this one must follow so the set stays consistent and builds. The wizard should run under the common wizard host and get its pages without depending on the view layer. When it mounts the new volume it should pass only this run's parameters. Behaviour for the user should stay the same.

Right now `CreateTrueCryptImageWizard` takes a `DTWizardViewModel` in its constructor. `CreatePages` builds `CreateTrueCryptImageView` and `ProgressPageView` directly, so the view model imports `ObneVik.View.WizardPages` and creates WPF controls as soon as the pages are listed. After creation it builds the mount parameters on the static `SerializableMap`: it clears the map, adds `HDDType` and `KeyPath`, and saves the result into `sEmbededHash`. It then casts `BaseApp.m_MainWnd.DataContext` to `MainWindowViewModel` to get `DevicesHost` for `deviceManager.Mount`.

All three of those ties are breaking at once. The common library now supplies the wizard host base type, so the constructor should take `DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase`. Page views should come from `WizardViewFactory` as deferred delegates, as the VHD, RAM disc and USB wizards are doing, so the view model holds no reference to the concrete view types. That probably also means views are only built when a page is actually needed, but I still need to check that in `WizardPageViewAndModel`. `SerializableMap` is being used as an instance in the other wizards, and the main window's data context is now `ObneVik.MainWindow.DTLiteUltraMainWindowVM`. `WaitDialog` and the message box now live in the JalraLia common namespaces, so the usings need to change: the `DTLite.Core` and `WizardPages` imports go, and the `DotNetCommon.Utils` and common dialog imports come in.

I prefer a fresh `SerializableMap` per mount over keeping `Clear()` on shared state. The RAM disc wizard already has to explain clearing the map so that leftover pairs do not leak into new parameters. A local instance removes that risk, including when two wizards build parameters close together. I am keeping the cast to the main window view model rather than inventing an abstraction, to match the sibling wizards. It will still throw if the data context is ever a different type, the same as today's cast does.

A test should check three things. First, creating pages yields the TrueCrypt page and the progress page, each paired with its existing view model, and `CreateTrueCryptViewModelPair` still points at the first one. Second, the saved mount parameters hold exactly `HDDType` set to Removable and `KeyPath` set to the semicolon-joined key list, with nothing carried over from an earlier map. Third, mounting still passes the image path, the password and the `DevicesHost` from the new main window view model. Other callers that build this wizard with the old wizard view model type will need updating, and I still need to find them.